When several planing-validity checks fail at once, the comments text loses the speed warning. A beam Froude number outside its range overwrites the earlier speed message instead of adding to it. Users need every applicable warning reported together.

The validity block starts with flags for speed, beam Froude, lambda and trim. A volume Froude number below 1.0 assigns the speed comment to `comments`. The beam Froude check then runs when the value is below 0.6 or above 13.0, and it also uses plain assignment. So when both fail, the speed warning is discarded. The lambda check that follows already appends with `+=`, which shows the intended pattern is to build up the text. The fix is to make the beam Froude branch append too.

I leave the speed check as an assignment. It is the first writer here, and whether `comments` holds anything before it depends on earlier code I still need to check. A test should make both volume Froude and beam Froude fail and assert that both messages appear. It should also cover a case where only beam Froude fails, checking that the result is just that message and `beamFroudeOk` stays false.